Loading the user account list from a chosen file does not behave as expected. The path passed in is ignored, and any read failure silently replaces the account file with a single Admin account that has an empty password. Loading should use the given file. A file that exists but cannot be read should raise an error and stay untouched. Password checks must keep working once passwords are no longer kept in the file as typed.

Today `Load(fileName)` builds its `PELVAVIOFile` from `ApplicationFiles.GetAccountFileName()` instead of `fileName`, and the fallback saves to that same default path. A test that saves to its own file and loads it back is really reading something else. The bare `catch` treats every failure as "no account file yet". So a damaged or unreadable file is overwritten by a fresh list holding one Admin with empty names and password, and the accounts it held are lost. I use `fileName` in both places. Inside the catch, if `System.IO.File.Exists(fileName)`, I rethrow. Only a missing file still gets the first-run Admin list. Catching specific exception types would be an alternative, but I don't know what the file reader throws for bad content, so the existence check is the simpler distinction. Callers of `Load` probably need a look, since they can now receive an exception.

`PasswordChecking` compares `Password == PW` directly. `UserAccount` is about to store a salted hash, so I delegate to its `IsPassword`. That method still accepts plain values written by earlier versions.

The test should pin down several things. Save and load must use the given path. Checks must still pass for a login given in another case and fail for a wrong password. No stored `Password` may equal the typed one. A file of garbage text must make `Load` throw and still hold the same text afterwards.